When the same page drawing is drawn more than once into the XPS output with different bounds, every draw after the first reuses the placement from the first call. Later draws therefore come out at the wrong position and size. Each draw should honour the bounds it is given. Drawings that are repeatedly drawn at identical bounds should still reuse the cached record group rather than rebuilding it.

In XpsDrawingContext, drawing a PageDrawing builds an fsm record group once. The group holds the object records and the placement derived from the bounds. It is stored in drawing.ExtraState, and every later call appends that stored group via AddRecord. The existing comment admits that later calls reuse the first call's bounds. That is the bug: the cache key is effectively just "has this drawing been built", and it ignores the bounds the placement depends on.

Dropping the cache and rebuilding on every call would be simplest, but repeated identical draws would lose the reuse. Putting the bounds on the drawing itself would mean touching PageDrawing, and that type is shared beyond this context. Instead I'll keep a per-context dictionary from PageDrawing to the Bounds3 used to build its current ExtraState. I rebuild when ExtraState is null, when there is no entry, or when the stored bounds don't equal the new ones, then record the new bounds.

Some edge cases need care. ExtraState may already be set by another context; with no entry here, the group is rebuilt. Equality relies on Bounds3.Equals, which still needs a look to confirm it compares values. A test should draw one drawing at two different bounds and check that each emitted placement matches its call. It should also check that a repeat at the same bounds reuses the group.